In the setup tool, downloading attendance data and keeping the save dialog's suggested file name should write the file and report success. A test should cover this and still check that saving under a different name keeps working.

After writing tblMagicPlus.xml, the download handler calls File.Copy from that file to savedlog.FileName. If the user keeps the name the dialog probably opens with, source and target are the same file and the copy fails. The fix is to compare full paths and skip the copy when they match. To test this, the Ui helper has to answer two save dialogs in one run: one keeping the suggested name and one typing a new name.

Today Ui takes a single optional saveAs and writes it into the .xml combo box of every save dialog, so it cannot keep the default name. I will change it to take params string[]. Each dialog takes the next name from a queue, and null leaves the combo box text as it is. Callers that pass one string still compile and behave the same as long as their run opens only one save dialog. If a run opens more dialogs than there are names, Dequeue throws, which makes a short list fail loudly. The test clicks download twice, passing null and then saveAs. It expects the connection-failure and success messages twice, and checks the rows in both saveAs and folder\tblMagicPlus.xml.